Loading a customer's engaged party can crash with a null reference when the party request for an individual or an organization comes back with no response. The lookup should then leave that party unset, as the representative lookup already does, and not throw.

In UserPartySource, the switch on the legal form calls _connectionService.Request for GetIndividualParty or GetOrganizationParty. It passes the current view model, true, and HttpStatusCode.Unauthorized, then reads .Data straight off the result. Request can probably hand back null, for example when the call fails or the Unauthorized status is handled. A comment beside the code says GetRepresentative already returns null when its result is null. So these two branches are the inconsistent ones, and they throw a NullReferenceException.

The smallest consistent fix is to null-propagate the response in both the INDIVIDUAL and ORGANIZATION branches, so individual or organization simply stays null. I prefer that to throwing or adding retries, because it matches how the representative path already behaves. Code further down that reads individual and organization still needs a look to confirm it tolerates null. I also update the comment so it no longer describes a missing check. A test should stub Request to return null for each legal form and assert that no exception is thrown and the party is left null.